Opening a history log file that is damaged or truncated breaks the log window: the read error is not handled, and the data already on screen is thrown away first. The user should instead see an error message and keep the previously loaded rows intact.

Today the open handler sets MyDsArchivioFile to null and then to a new DataSet before calling ReadXml on the chosen file. If the XML is malformed, ReadXml throws and the exception leaves the handler unhandled. By then the archive is already an empty dataset, so whatever was loaded before is lost, even though SEventi is only set after the read. My fix is to read into a local DataSet inside a try block. I assign it to MyDsArchivioFile only when the read succeeds. On an exception I show its message with MessageBox and return. I prefer this to saving the old dataset and putting it back in a catch, because nothing shared changes until the read is known to be good.

The existing test already loads a valid file through the Open button (toolStripButton6) and checks the rows. I will extend it. First I overwrite the same path with the truncated text "<NewDataSet><Table>". Then I set the openFileDialog1 field to a fresh OpenFileDialog with that FileName and press Open again. The test should assert that the rows still equal the expected ones. The print step that follows then also runs on the old data. I still need to check how the message box behaves under the test harness so that the test does not block on it.